After leaving the lesson select page, its background progress refresh loop can keep running. Global state is shared, so if another page sets the refresh flag back on, the old page keeps syncing. Separately, checking whether any word still needs learning can crash when a word has no progress record. Popped pages should stop refreshing for good, and missing progress records should not throw.

Right now the refresh loop started in a Task.Run checks only Global.IsProgressRefreshLoopRunning. CodeToRunBeforePoppingView sets that static to false, but it is shared across instances. If a new LessonSelectPageViewModel, or something else, sets it back to true before this loop next checks, the loop probably keeps going. The popped view model then keeps calling ServerProgressHelper.SyncFireAndForget and CheckReviewStatusFireAndForget. I'll add a per-instance progressLoopStopped field, set it in CodeToRunBeforePoppingView, and make the loop require both conditions. I keep the global flag rather than replacing it, since other code may depend on it; whether anything else reads or sets it still needs a look.

In the anyNeedsLearned check, DB.GetProg(w.PROG) may return null for a word with no progress row, and reading ETOK_LEVEL then throws. Using ?. turns that into a null comparison, which is false, so such a word does not mark anyNeedsLearned. A test should cover this: a word with no progress record, no exception, and anyNeedsLearned unchanged. A second test should show that a popped instance's loop stays stopped when the global flag is set to true again.